The Capital connectivity setup registers the HECOLORDCR color columns for normalization, but the entries for 10 through 24 are spelled with an extra zero (for example "HECOLORDCR010" rather than "HECOLORDCR10"). Those names break the pattern of the single-digit entries and probably match no real column. The result is that only the first nine color columns are normalized during transfer and the rest pass through untouched. All HECOLORDCR columns from 10 to 24 need to be recognized and normalized like the others.

Right now the method fills Properties.NormalizeColumns with a run of HECOLORDCR names. The single-digit ones are zero-padded to two digits, ending at "HECOLORDCR09". From ten onward someone kept a leading "0" in front of an already two-digit number, which gives "HECOLORDCR010" through "HECOLORDCR024". If the source columns follow the two-digit pattern that the 01–09 entries suggest, none of those fifteen strings will ever match. Those columns then skip normalization without any error.

The fix is to spell the fifteen entries correctly as "HECOLORDCR10" through "HECOLORDCR24". I could replace the hand-written list with a loop that formats the index with two digits, since the pattern is regular and a loop would prevent this kind of typo. But the rest of the method is written as explicit Add calls, and I don't know whether other blocks have gaps or irregular names. So I'll keep the explicit style and just correct the strings. The range stays the same, 10 to 24, and nothing is added past 24.

Two things still need a look. I'll check how NormalizeColumns is compared against actual column names, probably by exact or case-insensitive string match. If the comparison is lenient in some other way, the old names might have matched by accident, and I need to confirm this change doesn't stop matching something. I'll also check that the real Capital schema names these columns with two digits. A test should build the properties and assert that NormalizeColumns contains "HECOLORDCR10" and "HECOLORDCR24" and no three-digit "HECOLORDCR0xx" entries. Ideally it also checks that a row with a HECOLORDCR15 column gets normalized.